The using directives in the craft system controller file are out of date. Several point at repository and log-publisher namespaces the file no longer uses, and the permission namespace it now needs is missing. Tidy the imports so the file builds cleanly alongside the ongoing namespace consolidation.

The controller file lives in Talmerex.VisualGuard.Security.CraftSystem.controller. It imports LogPublisher, Repository.Common, Repository.Group, Repository.PermissionSet and Repository.Role, and none of these seem to be referenced anymore. It keeps Repository.Principal, Role, Group, Logging, Configuration and the VGProfileValue namespace. Other files in the same effort are also trimming stale usings and moving from MelviBex to VisualGuard namespaces. So I want this file to import only what it actually uses. That cuts ambiguity and keeps it from breaking if those repository namespaces get removed or renamed.

I'll remove the five unused directives and add Talmerex.VisualGuard.Security.Permission, which the file's permission-related types probably resolve through. I'm not touching the namespace declaration, even though its lowercase "controller" differs from the "Controller" used in sibling files. Renaming it would ripple into callers and doesn't belong in an import cleanup.

One thing still needs checking: whether a type name exists in both Permission and Membership, since another file resolves VGPermission through an alias. If it does, the new import could make a reference ambiguous. The build succeeding is the main test, together with the existing controller tests passing unchanged.